Importing the same receipt file twice duplicates treatment rows in 患者診療 for some patients. Those are patients with no first public-expense number, and probably those with no insurer number. A patient's insurance and public-expense values can also carry over to the next patient in the file when that patient has no HO or KO record, so rows can be saved or cleared under the wrong numbers. Re-importing a file should replace each patient's rows for the claim month, never add to them. Each patient's rows should carry only that patient's own numbers.

Before inserting, the import deletes each patient's rows on that patient's first treatment line (intWWcount2 = 0). The delete matches 患者番号, 入外区分, the 診療日 range, 保険者番号 and 第1公費負担者番号. When strWKofuKigo is empty, the public-expense condition is built as "第1公費負担者番号=NULL". That never matches, so the delete does nothing and the rows pile up on every import. Put_SinryoData stores an empty number as NULL, so the right test is IS NULL. The insurer condition has the same problem: it always writes 保険者番号='' even when strWWHokenNumber is empty, which probably matches none of the NULL rows. I'll choose between '…' and IS NULL by length, the same way strWZaiNUM already does for the public-expense number. I'll rewrite the comment above the delete, because it currently gives "= NULL" matching no row as the reason strWZaiNUM is reused.

The second cause is state. The branch that calls Put_PatientData resets only strWRenNumber. strWWHokenNumber, strWWKigo, strWWBango, strWKofuKigo and strWWKohi1FNumber keep whatever the previous patient's HO and KO records set. A patient who has no KO record would therefore be deleted and saved under the previous patient's public-expense number. I'll clear all five right there, next to strWRenNumber, since HO and KO values belong to one patient. Doing it per patient is simpler than clearing at each use, and it makes the IS NULL branches reachable.

Edge cases to cover: a patient with neither HO nor KO, a patient with only KO, and a patient without KO who follows one who had it. A test should import one file twice and check that the 患者診療 row counts for the claim month do not change for each of these patients. It should also check that the stored 保険者番号 and 第1公費負担者番号 are that patient's own values or NULL. I'll also check whether other code builds "=NULL" conditions the same way.